When another panel definition is loaded, the panel shown before it stays announced to the service, and its buttons stay bound. If a definition is refused partway through, the old bindings are already gone or only half replaced. Rollers on screen do nothing when dragged. Loading a definition should cleanly replace the previous panel. A refused definition should leave the current panel fully working. Dragging a roller should turn that panel's wheel, just as the trackball does.

Right now the loader calls `_controller.ClearAll()` before it builds the new `PanelBase`. The constructor then binds each button or roller to the controller as soon as it reads that element. If a later element throws a `PanelLayoutException`, the previous panel's bindings are already wiped and some of the new ones are half in place. `ClearAll` also never touches the USB bridge, so the previous panel id stays registered with the hub. That explains why panel 6 lingers after panel 7 arrives. Finally, `RollerControl` has no panel or wheel identity, so it has nothing to send when dragged.

I want the constructor to only build controls while it reads the definition. Once every node has been read without error, it calls `controller.ClearAll()` and binds every control in `Controls`. A refused definition then throws before anything is cleared. I move the clear out of the loader and into the panel, because the panel is the one place that knows reading succeeded. `ClearAll` also has to clear the bridge, which means removing its virtual panels from the hub and forgetting its buttons. Each roller is built with `PanelId` and its `id` attribute. A roller with no `id` defaults to its position among the rollers read so far, counting from 1. A mouse drag sends the pixel difference as a wheel value for that id.

The test should cover three things. First, panel 7 replaces panel 6 at the hub. Second, after a refused definition for panel 8, pressing Flash still reports panel 7, item 21, value 1. Third, a left-button drag on roller R from y 30 to y 26 reports a wheel value of 4 for panel 7, wheel 2.